Several JSON-parsing helpers use cryptic out-variable and local names such as oe, o, jse, we, object_value, file_work, iv/cv, pointer, box and localOnly_. These names make the parsing code hard to read and review. Rename them to say what each value holds, with no change in behaviour.

Right now the approval-item parser reads argumentsOmitted into oe and then o, jobScopeAvailable into jse, and waiting into we. The reader has to work out from the property names what those letters hold. The logic itself is fine. It takes the integer only when the element is a Number and TryGetInt32 succeeds, falls back to 0 otherwise, and treats a field as true only when its ValueKind is True. I want to keep exactly that and only rename, to omitted/count, jobScope and waiting. Reusing waiting as the out-variable name is fine because it is a local inside an initializer and does not clash with the Waiting property.

The same naming problem shows up in other places: object_value and file_work in the job metrics code, iv/cv in the uncached-input calculation, pointer and box in the operations pane, and the confusing localOnly versus localOnly_ pair in the memory index chrome. That last pair should become lastResultLocalOnly and localOnly. This is a pure rename, so the existing parsing and formatting tests should pass unchanged and no new test is needed. At most I would add a check that a fractional argumentsOmitted still gives 0.